The sandbag's jump takeoff uses its own height formula, one that mirrors the human player's jump. It should instead jump exactly as high as a CPU-controlled character does, while still not moving sideways, so sandbag jumps match CPU behaviour and stay consistent if CPU jump tuning changes.

Right now PlayerSa_JumpVec sets plcvy from pfjuheight (first jump) or pfajheight (already in the air), times pfjudash, for plid. Then it sets pljump to true and zeroes plcvx and plcvz. That copies the player-style jump. The sandbag is meant to use the CPU's height instead. Writing out the CPU formula by hand would create a second copy that can drift. So I'll set cpjumpv to 0 and delegate to PlayerCp_JumpVec.

I still need to check what PlayerCp_JumpVec does with cpjumpv. Value 0 probably selects a straight-up jump, so the sandbag keeps no horizontal motion. I should also confirm it sets pljump, and whether it zeroes plcvx and plcvz or leaves them alone. If it doesn't, the sandbag could keep leftover horizontal velocity. A test should pin that a sandbag jump gives the same plcvy as a CPU jump, on the ground and in the air, with zero horizontal velocity.